Giving a worker an invalid extract or deposit order reports a generic invalid-input error. Other behaviors report a rejected target as an invalid target. A worker ordered onto a depository it does not own, or onto a deposit of the wrong resource, should give the same invalid-target feedback as any other bad target. The extract behavior must also keep compiling and walking workers to the depository now that move-related behaviors get their own namespace under the behaviors namespace.

ValidateAction rejects an order with Error.InvalidInput in four cases: the bag is null, the clicked Extractive yields a different resource than GetResourceType(), there is no TargetObject, or the target is not a usable Depository. A Depository is usable only when the worker carries this resource, the owner relation is Relation.Owned, and GetDepositableResources() contains the type. Every one of these is really a bad target. The new interact, follow and move behaviors report their rejections as Error.InvalidTarget, so I switch all four to that code. Whatever reads the error should then treat extraction like the other orders, though I still need to check how callers use InvalidInput. Valid cases keep returning Error.None, so the validation logic itself stays the same.

The second problem is name lookup. The code that starts the walk to the depository builds a Move.ObjectConfig. Inside AI.Behaviors.ExtractResource, the name Move is searched outward through the enclosing namespaces. With a new AI.Behaviors.Move namespace, it resolves to that namespace and not to AI.Move, so ObjectConfig is no longer found. Writing AI.Move.ObjectConfig in full is the smallest fix. A using alias would also work, but it adds indirection for a single call. Renaming the new namespace would affect every file that uses it. Other files inside AI.Behaviors that write Move.Something probably break the same way and need a look.

A test should check that each rejection path returns InvalidTarget. That means a null bag, a wrong-resource extractive, a missing target, and a foreign or non-accepting depository. It should also check that a matching extractive and an owned, accepting depository still return None. Finally, a worker out of range of its depository should still move there before depositing.